Under Mono, the selection among the 他外力集中分布 radio buttons can jump to a different case on its own when the group is refreshed. The case the user last chose, if it is still enabled, should stay selected, so the form keeps showing the data the user picked.

Both refresh routines fill WRadio(0..9) with Radio他外力集中分布1 to 10, then loop i from 9 down to 0. The loop disables any case whose Kento(i).Sw is 0 and calls Select() on the enabled ones, so the last call lands on the lowest enabled case. On Mono, a radio button that gets focus while nothing in its group is checked becomes checked itself. Its CheckedChanged handler probably then switches the displayed case to that button, and the user's earlier choice is lost.

My fix is to check WRadio(OldRadio他外力集中分布No) just before the loop, and only when Kento of that index has Sw = 1. The group is then already checked when focus moves, so Mono has nothing to auto-check. I put this ahead of the loop and leave the loop's Select() order unchanged. The Sw guard matters because a disabled case must never be checked. If the remembered case is disabled, behaviour is the same as today. I apply the same line in both places that build WRadio. A test should set a remembered case other than the lowest enabled one, refresh, and confirm it stays checked, including under Mono.